When an outbound call takes too long to establish, the log message tells users to change 'OutboundCallFailureMillisecondsTimeout' in 3CXCRM.ini under %AppData%\BRIVOLIAPhone for Windows. The parameter is meant to be set per user in 3CXCRMUser.ini, so users who follow the message edit the wrong file. The message should name the right file.

When pendingOutboundCallDescriptor is still set after the timeout, the code logs a long advice message through LogHelper.Log into ApplicationData and then clears the descriptor. The message says the default for OutboundCallFailureMillisecondsTimeout in section [General] is 30000, and it points to %AppData%\BRIVOLIAPhone for Windows\3CXCRM.ini. The setting is meant to be per user and live in 3CXCRMUser.ini. Anyone who edits 3CXCRM.ini because of the log will probably see no change and keep hitting the timeout, unable to place a second outbound call.

The fix is only the file name in the string, 3CXCRM.ini becomes 3CXCRMUser.ini. The section name, parameter name, default value and clearing logic stay the same. I still need to check that the code that reads the configuration really loads this parameter from 3CXCRMUser.ini, and look for other log lines or docs that still name 3CXCRM.ini. A test could force the timeout path and assert that the logged text names 3CXCRMUser.ini.